The generated event-source class for the instrument's COM events is noisier than it needs to be. `Init` looks up the connection point into a local, then copies it into the field through a cast that does nothing. Every event's add accessor also routes the `Advise` cookie through a throwaway local before storing it on the sink. This hides the actual logic in a file people have to read when debugging event subscriptions. I'd like this code trimmed so each step reads directly. Behaviour must not change: connection-point lookup, per-add sinks and cookies, retry after a failed lookup, and removal must all work as they do now.

Today `Init` declares a local `tmpConnectionPoint`, builds the event interface IID from a byte table, and calls `FindConnectionPoint(ref tmpIID, out tmpConnectionPoint)`. It then assigns that local to `m_ConnectionPoint` through an explicit cast to `IConnectionPoint`. The local already has that type, so the cast changes nothing. Each add accessor (for NewSamples, NewReferenceSamples, NewErrorCode, NewStateCode and NewWavelengthRef) creates a new `_IInstrumentEvents_SinkHelper` and declares `int cookie = 0`. It calls `Advise(eventSinkHelper, out cookie)`, copies the cookie into `eventSinkHelper.m_dwCookie`, sets the matching delegate field and adds the sink to `m_aEventSinkHelpers`.

There is no bug behind this. The temporaries and the cast are pure ceremony. The out parameter can target the destination directly: `m_ConnectionPoint` in `Init`, and `eventSinkHelper.m_dwCookie` in each add path. That only compiles if both are fields, not properties, and if their types exactly match the out parameter types, `IConnectionPoint` and `int`. I still need to check the declarations of `m_ConnectionPoint` and `_IInstrumentEvents_SinkHelper.m_dwCookie` to confirm this. If `m_dwCookie` turns out to be a property, this approach fails and the local has to stay.

I could instead pull the repeated "create sink, advise, store cookie" sequence into one shared helper, since five accessors repeat it. I'm not doing that here. The accessors differ only in which delegate field they set. Extracting a helper would mean passing a setter or switching on the event kind, which changes the shape of generated-style code far more than this cleanup warrants. Removing the temporaries keeps every accessor recognisably the same as its siblings and keeps the change mechanical.

The failure paths need care. The doc comment on `Init` promises that if the lookup throws, `m_ConnectionPoint` stays null so the next add retries. Writing the out argument straight into the field means a failing call could in principle touch the field. From the comment, `Init` is probably only reached while `m_ConnectionPoint` is null, so a failed lookup should still leave it null. I'll confirm the guard around the `Init()` calls checks exactly that. If `FindConnectionPoint` throws, `m_aEventSinkHelpers` is not recreated, which matches current behaviour. On the add side, if `Advise` throws, whatever lands in `m_dwCookie` is irrelevant. The sink is never added to the list and nothing will ever call `Unadvise` with it. As the comments say, each add still gets its own sink and cookie, so adding the same handler twice still needs two removes.

Nothing outside this class should need to change. The remove accessors presumably read `m_dwCookie` from listed sinks and pass it to `Unadvise`. They read the field the same way whether it was filled through a local or directly, but I'll look at them to be sure they don't rely on a separate copy. The comment above the first `Advise` call still describes the ordering correctly, so it can stay as it is.

A test with a fake connection point container should pin down that behaviour is unchanged. A failing `FindConnectionPoint` leaves the connection point unset, and a later add retries the lookup. Each add calls `Advise` once and stores the returned cookie on its sink. A remove passes that same cookie to `Unadvise`. Adding one delegate twice produces two sinks with distinct cookies. When `Advise` throws, nothing is added to `m_aEventSinkHelpers`.